In the tutorial, pressing the skip key sometimes jumps two steps instead of one. If the dialog is already on its last page, skipping it finishes the current step, and then the current step gets finished again, which ends the next step too. The same double advance happens when the skip comes in over the network in two-player mode. Reloading a lesson also leaves the old focus arrow and target in the scene. Skipping should advance exactly one step, and a reload should leave only one arrow and one target.

Right now the skip key handler in the non-networked branch calls skipDialog() and then always calls finishState(). The network handler on the other side does the same. But skipDialog() can itself call finishState() when the dialog is displaying text and has no further page to show. When that happens, the second call finishes whatever state came after. That explains the skipped step. I'll have skipDialog() return a bool: true when it already called finishState(), false otherwise. Both callers then call finishState() only when it returns false. I prefer this to removing the unconditional finishState() call, because when the dialog is still typing or has more pages, skipDialog() doesn't finish the state, and the skip key is probably still meant to advance. The bool keeps that behavior and only suppresses the duplicate. Any other callers of skipDialog() need a check, though the return value can simply be ignored where it doesn't matter.

Separately, the lesson-loading code instantiates new FocusArrow and FocusTarget objects every time it runs. So loading a lesson twice leaves stale markers behind. I'll destroy any existing focusArrow and focusTarget before instantiating new ones. A test should check two things. First, a skip on the last dialog page advances the state index by exactly one, both locally and through the network handler. Second, a second lesson load leaves a single FocusArrow and a single FocusTarget.